On the Manage Employee Resignations screen, a user can look up a saved resignation request by its Ref No, then mistype a Ref No and get "Type a Valid Request Ref No & Try again..". The Remove button stays enabled after that failed lookup. If Remove is pressed then, it must not delete the request that was loaded earlier. Nothing currently guards this. Add automated coverage showing that Remove deletes nothing after a failed lookup, and that the same request can still be found and removed afterwards, with the employee's status restored.

The resignation register screen fills its fields from a Ref No search. My concern is the state left over from a successful search. It probably keeps the found request's identity somewhere on the form. When a later search misses, it shows "Type a Valid Request Ref No & Try again..", but I still need to check whether it clears that state. If it does not, btnRemove_Click could act on the earlier request while the box shows a different Ref No. The user would think nothing was selected, yet a real record would be deleted. I am not changing the screen code here, so the goal is to pin the current behaviour so that a regression shows up.

I'll drive the form the way the other tests in this class do: Screens.withScreen with the menu string, and a boxes list that captures message-box text. The first screen session creates the data. Before it opens, the test inserts a throwaway employee with a run-specific number and statusId 2. It searches that employee, turns chkAuto off so the entry number is set by hand, and picks the first reason that is not "-Select One-". Then btnAdd_Click saves the request, and a row count confirms it is stored.

The second session does the scenario. It searches the real Ref No, then searches a mistyped one ("EQX" plus the run suffix). It asserts that the not-found message appears. I won't assert that btnRemove is disabled, because it stays enabled. The guarantee lives at click time, so I assert Enabled is true and click Remove anyway. That makes the test actually exercise the remove path rather than relying on a disabled button. The row count must still be 1 afterwards.

The same session then searches the correct Ref No again and removes it. After the session closes, the count must be 0 and the employee's statusId must be back to 2. That check matters because the add presumably changes the employee's status, and removing the request has to undo it. It also proves the failed search did not leave the form unable to remove a valid request later. The run-specific suffixes keep repeated runs from colliding with existing data.